The console test tool prints several misleading or broken messages. The red rear white-reference and gain rows are labelled GO_REAR, so two rows look like green. Reading a SHORT tag reports "LONG", and the VAR tag prompt asks for a LONG tag ID. The camera-information, image-processing and trace failures print the wrong subject or a literal "{0}". The reference-plane and ROI prompts show "%d" instead of numbers. Operators rely on this output to tell channels and tags apart and to see why calls fail, so every message should describe what actually happened.

The operating-values printout uses the RED_ODD_REAR and RED_EVEN_REAR indices for both get_nCurrentWhiteRef and get_nCurrentGain, but the row label reads "GO_REAR:". A real GO_REAR row for the green indices follows a few lines later, so the output seems to have two green rear rows and no red rear row. The values are correct and only the label is wrong, so I rename it to "RO_REAR:". It has the same length as "GO_REAR:", so the columns stay aligned with the rows around it.

Several messages look copied from neighbouring jobs and never updated. The camera-information job prints "Error getting operation values from camera" when it fails. The image-processing job prints the brightness-and-contrast message. The short-tag reader calls get_short_tag and then prints "Read LONG Tag". The VAR-tag setter asks for a "tag ID (LONG)". Each one gets the wording for the operation it actually performs. Right now comments next to each line admit the mismatch. Those comments stop being true once the text is fixed, so I delete them rather than reword them.

The formatting bugs come from C-style habits. Console.WriteLine with "%d" and an argument does not substitute anything, because .NET composite formatting uses braces. The argument is silently ignored and the user sees "%d". The plane prompts pass CS_REFERENCE_PLANE_DEFINITION enum values. Plain {0} would print the member name, but the user has to type a number, and the trailing comments list (0) to (3). So I use {0:d}, which formats an enum as its underlying integer. The ROI prompts pass an int expression, i+1, so plain {0} is enough there. The trace error is the opposite case. It has a "{0}" placeholder and no argument, so it prints the braces literally. It needs nErr passed so the failing return code appears. I considered switching these to string interpolation. I chose to keep the composite-format calls instead, so each fix stays a small local edit that matches the style used elsewhere in the file.

Some behaviour stays the same. The getImageProcessingParameter failure branch still calls printAPIError(nRet) after the message, and the green and blue rows are unchanged. The getLongTag message legitimately says LONG and stays as it is. I should search the rest of the file for other "%d" or orphaned "{0}" strings. I should also check for other rows whose label does not match their channel indices, because this kind of copy-paste slip rarely happens only once.

The tests depend on this text. The settings test currently checks only "(2B): 65535" for the short tag, which hides the wrong word. It should assert "Read SHORT Tag (2B): 65535". The VAR-tag setter test should capture the output once and check both the "tag ID (VAR) to set" prompt and the success line. The operating-values test should assert the RO_REAR row. Since white reference is gain times light over 1000 and the light is 200 plus 4 times the channel, the red rear pair there probably comes out at 112 and 114.

The not-connected test also needs a different shape. It currently sets m_isConnected to false before calling close_control, so the error branches are never reached. Instead, I close the control while the flag is still true, so the library returns CS_CAM_NOT_CONNECTED. Then I assert the camera-information message, the image-processing message along with the printAPIError line for that code, and the trace message ending in the numeric code. Only after that do I clear the flag and check the "Camera is not connected" guard.